The HighScore class in the score management code has no documentation on its public members. Anyone reading or calling Score, LevelName, Name, the constructor or CompareTo has to dig into the code to learn what each one means and how scores get ordered. Each public member should carry a short description that shows up in IntelliSense.

HighScore is a serializable class that implements IComparable<HighScore>. It holds a Score, a LevelName and a Name, each with a private setter, and the constructor fills them. CompareTo starts by comparing Score. The class summary already exists, but the public members have none. Callers cannot tell that LevelName means the last level the player reached, and they cannot learn the ordering rule without reading CompareTo. I add brief XML summary comments to each of them.

The CompareTo summary should say it orders by score, then name, then level. That claim rests on the rest of the method body, not only the score comparison it begins with, so I check the tie-breaking order in the code before writing it down. Nothing about behaviour or serialization changes, because comments do not affect the stored shape. No test is needed beyond confirming the project still builds, ideally with no new XML doc warnings.